Saving an item whose original-currency fare (NTARIFAMO) is zero fails: the discount-percentage calculation divides by zero and throws, so free or zero-priced items cannot be priced. Such items should instead get a discount percentage of 0. A second problem: the net fare in the charged currency (NTARIFANETCOB) is computed from the gross fare (NTARIFA), so it always equals NTARIFACOB and misreports the net amount. It should be the converted net fare. The same defects exist in the sibling pricing code and should be fixed there too.

Today NPERDESCONTO is computed as NTOTALDESCONTOMO times 100 divided by NTARIFAMO times NPAX times NNOITES, rounded to two places. These are decimals, so a zero divisor raises an exception. That happens when the foreign fare is zero, and probably also when pax or nights are zero, and it aborts the whole pricing of the item. The lines just before this also divide by NPAX and NNOITES for the per-unit discount values. Those divisions stay as they are, so only the percentage line is covered here.

I'll guard the percentage with an inline check: when the product is nonzero, divide as before, otherwise use 0. I prefer this to a try/catch or a shared helper because it keeps the formula visible, and the two sibling calculations that divide by NTARIFAMO times NPAX get the identical pattern. A discount of 0% on a zero fare is the sensible reading. I'll update the comment, which currently warns that it throws.

The NTARIFANETCOB line passes item.NTARIFA to calculacambio, which is a copy-paste of the NTARIFACOB line. It should pass NTARIFANET, with the same operator, exchange rate and rounding. In the sibling file the no-conversion branch must also copy NTARIFANET rather than NTARIFA.

Tests should check three things. A zero NTARIFAMO gives NPERDESCONTO of 0 with no exception. A normal case keeps the old result; the comment's example gives 10.00% for 30.00 discount over 2 pax at 150.00, plus a nights factor here. And NTARIFANETCOB differs from NTARIFACOB whenever net and gross fares differ, in both the converted and unconverted branches.